The navigation interface method NavigateToSelectActivityTypePageAsync calls its first parameter geofenceEvent, but what it actually receives is a GeofenceRecordEntity, a stored record. The misleading name invites confusion with real geofence events. Rename it to match what it receives, as part of a naming cleanup.

Today INavigationService declares NavigateToSelectActivityTypePageAsync(GeofenceRecordEntity geofenceEvent, GeofenceRegionEntity geofenceRegion). The parameter name suggests a raw geofence event. In GeofencingManager, the variable named geofenceEvent is a different object, with its own Time and activity-type property, and the code builds a separate GeofenceRecordEntity from it. Using the same name for both is exactly the confusion I want to remove. So I rename the parameter to record and update its param doc tag to match. The doc text still says "Current geofence event". Signature and behaviour stay the same.

This is part of a wider naming cleanup. The event's ActivityType becomes ActivityTypeId, SaveRotationsAsync becomes SaveRotationDatesAsync, and UpdateUserTimesheetsAsync becomes UpdateUserTimesheetAsync. For this method, the implementing navigation service should probably get the same parameter name. Any caller that passes it by name would also need updating, which still needs a look. No behaviour changes, so a successful build is the real check.